The flying tests carry their own copies of the avatar tests' helpers: the frame-stepping wait loop and the setup that builds a lobby where a second player, bea (user 77), joins. Two copies can drift apart, so the flying tests should reuse the avatar tests' versions.

Today AvatarTests keeps Esperar and LobbyConOtro as private statics. Esperar steps the program with the other client ticked until a condition holds or 20 seconds pass. LobbyConOtro starts through Entrar, makes the lobby, and connects bea's NetCoreClientPTW. FlyingTests redeclares both. Its Esperar is the same loop. Its LobbyConOtro logs in with a fresh random Ready Player Me URL instead of calling Entrar, then repeats the lobby and client setup. The simplest fix is to make the two AvatarTests helpers internal and have FlyingTests call AvatarTests.LobbyConOtro and AvatarTests.Esperar. Moving them into a new shared fixture class would be heavier than this needs.

The difference in how each version starts still needs a check. I need to confirm that Entrar produces the same starting state the flying test relies on, meaning a logged-in user whose own avatar sync controller exists before the lobby is made. I also need to confirm it doesn't bring in extra state that breaks the FlyCharacterPTW.Flying reset. TheOtherPlayerTakesOffAndHerAvatarFliesWhereSheLooks should still pass unchanged, and so should the avatar tests.